The utilities class can serialize and deserialize XML, but it has no way to turn text into Base64 or read Base64 back into text. Callers need a simple, symmetric pair of helpers that treat null input as an empty string instead of throwing.

The utility class already holds static serialization helpers, ending with the XML deserializer that returns an object built from a reader. There is no Base64 helper, so callers probably each call Convert and Encoding themselves, and they may pick different encodings. I am adding two static methods next to the XML helpers. Both fix UTF-8 as the byte encoding, so any character round-trips and the two sides always agree. Wrapping System.Convert directly keeps the helpers thin, with no custom alphabet and no line breaking.

For null I use value ?? "", so EncodeBase64(null) gives an empty string and DecodeBase64(null) also gives an empty string. I don't validate input: a malformed Base64 string still throws FormatException from Convert.FromBase64String, and that seems the right signal. Encoding needs System.Text; I still need to check the file's usings for it. Tests should cover a round trip of non-ASCII text, null in both directions, the empty string, and a malformed decode throwing.